When saving a client's prepayment consumption fails, the error is only logged and the method returns normally, so callers cannot tell whether the balance was actually consumed. The failure should reach the caller so it can react rather than assume success.

Today the method walks the client's prepayments, reducing tmp until it reaches zero or the loop ends, then calls dc.SubmitChanges() inside a try. The catch writes an error through Log5NetLocal.log.Error naming cl.cli_Codigo and tmp, then swallows the exception. The caller gets the same outcome whether the save worked or not, and that is exactly what the existing comment warns about. Nothing downstream can roll back or retry, and the in-memory entity changes may stay pending in the context.

I want to keep the log line, because it records the client code and the unconsumed remainder, and then rethrow with a bare throw so the original exception type and stack trace are kept. Returning a bool would force a signature change on every caller. I will rewrite the comment to match. Callers still need a look, because some may now need to catch this exception. A test should make SubmitChanges fail and check both that the exception reaches the caller and that the error is still logged.